When a device reports diagnostic code 67174983, the tool has no entry for it, so the user gets no readable name for the fault. The code should be recognised and shown as a fault in the controlling or air-saving function, so users can tell what failed.

The constructor of this object model fills `APDiagnostics` with `APDiagnosticId` entries. Each entry pairs a numeric code with a name, a description and a remedy. The list runs in ascending code order, and the nearby entries are 67174982 ("Vacuum not reached") and 67175182 ("Supply pressure range violated"). Code 67174983 is not in the list, so any lookup for it finds nothing. The fix is to add one entry for that code, placed between those two so the order stays intact.

I only have a name for this fault: "Fault in controlling function or fault in air saving function". I have no confirmed description or remedy, so I won't invent them. I'll pass just the code and the name. I still need to check that `APDiagnosticId` accepts that form, either through an overload or optional parameters. I also need to see how a missing description or remedy is displayed, so it doesn't print as null. Nothing else should need to change. A test should confirm that looking up 67174983 returns this name, that the code appears only once in the list, and that lookups for the neighbouring codes still return the same entries as before.